The URL-opening service in the Domain.Services namespace is misspelled "URLOpner", and so are its interface `IURLOpner` and every field and parameter that uses it. Please correct the spelling to "Opener" throughout so the name reads correctly and is easier to search for and maintain.

Right now the DI setup registers `IURLOpner` as a singleton backed by `URLOpner`. `SubWindowViewModel` and `TermsViewModel` take that interface as the constructor parameter `urlOpner`, store it in `_urlOpner`, and call `Open` on it for the manual, privacy policy and terms links. The misspelling is only in names. Behaviour is fine, but the typo has spread into field names, parameter names and XML doc `param` tags.

The fix is a plain rename, not an alias or a wrapper type. That means renaming the interface and class (and probably their files), the singleton registration, the fields, the constructor parameters and the `param` doc tags all at once, so nothing still refers to the old names. Resolution goes through the container by interface type, so the registration and the constructors have to agree. I still need to search the whole solution, including any XAML or other consumers, for leftover `Opner` references. A build is the main check, plus confirming that both view models still resolve from the container.